Across the controls, code that opens a modal picker or import window checks the outcome against a bare literal 1. It is hard to tell at a glance that this means the user confirmed. The checks should say "confirmed" by name so the intent is clear and stays consistent everywhere.

Today this control opens GoodsSpecSelectWindow and ExcelColumnImportWindow through DoModal and treats a return of 1 as the user confirming. Only after that does it read p.SpecIds or query with the imported codes. The same `== 1` or `!= 1` test is repeated in many controls. One of them even carries a comment saying a result of 1 means the import was confirmed. The magic number is the whole problem: nothing in the call says what 1 stands for. I'll use the named IDOK result instead. That reads like standard dialog result handling and keeps every caller on one meaning.

The behaviour must not change. IDOK has to equal 1 and be visible from these controls, probably through the shared base class that provides DoModal, and I still need to check that. Every occurrence has to be switched together, including the equality and inequality forms, the three-argument DoModal overload, and the position picker. A test should pin that confirming still triggers the spec lookup and import query, and that cancelling still skips them.